On Mono, app settings read through the configuration helpers come back empty when a key's case does not match the config file exactly. On .NET the same lookups succeed because the lookup ignores case. Some programs read the same setting under several spellings, so under Mono they silently lose their configuration. Case-insensitive lookup should behave the same on both runtimes, for both path-based and shop-based reads.

Today the path-based reader and GetShopAppSettings both index section.Settings[attrName] directly. They return "" when that is null and otherwise return its Value. On .NET that indexer ignores case. Mono's indexer matches case exactly, so a key spelled differently from the config entry yields null, and callers get an empty string as if the setting were missing. Changing every caller to use one canonical spelling would be brittle, because the programs read some names in several spellings. The fix belongs in the lookup itself.

I'll add one private helper that both readers share. It tries the normal indexer first, so an exact match, and .NET's own case-insensitive behaviour, stay as they are. Only on a miss does it scan AllKeys with an ordinal case-insensitive comparison and index by the key it finds. That needs System.Linq for FirstOrDefault. A null attrName skips the scan, so it keeps whatever the indexer does today. If two keys differ only by case, the first in AllKeys wins, which is probably acceptable. The missing-key result stays "". Whether other readers in the project index Settings directly still needs a look. Tests should pin down three things: a key differing only in case returns its value, an exact key still works, and an absent key returns "".